When an obstacle is removed from the game world, the pathfinding grid still treats its area as blocked. Removing it only re-posts the same bounds while the collider stays enabled. Removal should leave that area walkable so agents can path through it again.

Right now RemoveAsObstacle just calls UpdatePathfinding. Its own summary says it re-posts the same bounds without disabling the collider. So when the grid re-evaluates the region, the obstacle's collider is probably still there and still gets picked up, and the cells stay blocked. The fix is to turn off obstacleCollider and then post an ENTITY_OBSTACLE_SIZE_UPDATE event with ObstacleColliderBoundsEventArgs.

Order matters. A disabled collider's bounds may no longer be meaningful, so I capture obstacleCollider.bounds into lastBounds first, then disable, then post with the saved bounds. That is why I post the event inline instead of calling UpdatePathfinding, which presumably reads the live collider bounds. I keep PostPersistentEvent through Globals.Instance.Events, as the add path does.

A test should remove an obstacle and check that the grid cells under its former bounds come back as walkable. It should also check that neighbouring obstacles outside those bounds stay blocked.